In the front-till exchange flow, the voucher (receipt type 7) validation does not receive the sale's customer, so it cannot check the voucher against the customer. This code also still uses the old name for a receipt's nested voucher list. It needs to pass the current customer into validation and read the nested list under its current name, so the exchange flow builds and validates correctly again.

Right now the exchange path calls ValidaTipoRecebimento with the form, type 7, the party's summary from dic keyed by IdPessoaFinanceiro, valorTotalTroca, false, and the two out parameters. Nothing about the customer reaches it. Further down, for each receipt with IdTipoRecebimento 7, the code walks rec.ValeFrete and copies each nested voucher field by field into lstRecebimentosDiferencaVenda. It gives each copy a fresh empty child list so nested vouchers are not carried over. On VoRecebimento, that child list is now called Negociacao, so both the loop and the reset have to use the new name. ValidaTipoRecebimento also takes the client id now, so I pass this.idCliente as the last argument.

I keep the copy-by-value approach, and I keep the empty child list on each copy, because removing a row from the difference list must not change the session's receipt. I still need to check what idCliente holds when no customer is chosen, and how the validation handles that case. A test should pin three things for a type-7 receipt: the copies come from Negociacao, each copy has an empty Negociacao, and validation receives the form's idCliente.